The code-resolution helper in the cashier service names barcode types and weigh ways with the older labels (Product, CODE_13_AMOUNT, Count). The rest of the sale-order service uses a different vocabulary for these same members, and this helper's own comment already speaks of "custom" weigh ways. I want the helper to use the service's names so the two places read alike. Resolving codes must behave exactly as it does today.

Four references need renaming. ResolveCodeType starts with EnumAnalyzeCodeType.Product as the default type, and a null or empty code is treated as a plain barcode. Two switches on barCodeConfig.BarCodeType branch on CODE_13_AMOUNT: one checks label length and one computes packagedCode.Amount. ComputeRealValueByAccuracy returns the raw integer when productWeightWay is WeightWay.Count, but the comment above that check calls this case "custom". The enum files are getting aliases for these members: BarCode = Product, PackagedBarCode = CODE_13_AMOUNT, Custom = Count. Switching to the aliases changes only names, because each one has the same underlying value. That is why I'm adding aliases instead of renaming or renumbering members, which would break every other caller and any persisted values.

Switch labels need care. The length-check switch has PackagedBarCode and CODE_13_WEIGHT as neighbouring case labels, and they have different values, so that compiles. I must not put two aliases of the same value in one switch, because C# rejects duplicate labels. Aliased enums can also make ToString return either name, so any place that logs or serialises these values by name still needs a look. Tests should pin down the current behaviour. Empty input must still resolve to the Product value. An amount label must still produce the same Amount. ComputeRealValueByAccuracy with the Count/Custom weigh way must still return the raw value unscaled.